The crawler use-case test is flaky and leaves files behind. It touches the Crawler's Web.config and expects the restarted site to crawl, but the crawl only starts when the site gets a request after the restart. A single early request can land before the restart is done, so the weighting never shows up and the test times out. The test should reliably trigger the crawl, and it should remove every service file the crawl writes when it finishes.

Right now the test touches the Crawler's Web.config and makes one request to Default.aspx with Go(new Site(), ...). Then it polls crawler_weighting for up to 60 one-second sleeps, waiting for the Weather row. The comment says a restart crawls at once, but the crawl really starts on the first request the restarted app handles. If that single request reaches the old app domain, or comes before the recycle, nothing ever asks the new instance for a page, so the poll never sees a value. I'll move the Go call inside the polling loop so each pass requests Default.aspx and then sleeps. Whichever request first reaches the restarted site starts the crawl. Later requests probably do not start a second crawl, but that still needs a look. I'll also correct the comment.

The crawl also writes per-service files under the Crawler's Services folder, probably named like name + id + "_" + id + ".xml". The finally block only deletes the two source XMLs in dir, so these files pile up between runs. I'll loop over "Hotel" and "Weather" and delete both the source file and the Services copy. File.Delete does not throw when a file is missing, so cleanup still works if the crawl never ran. The assertions stay the same: Hotel weighs "1" and Weather weighs "0.25", and the test should pin these down once the crawl has really been triggered.